There is no test showing that a driver failure during an instrument start actually reaches the user. When the driver throws while an instrument moves from Queried to Started, the error message should appear as an Error notification in the instrument's notification collection. An instrument that is in a recoverable state should then be stopped unconditionally. This path matters because a silent failure leaves the instrument half-started. The existing lifecycle test helpers cannot yet model a throwing driver or a fake that answers methods, so a test cannot cover this case today.

In the lifecycle tests, the Fake<T> DispatchProxy builds its answer table by prefixing every member name with "get_". Invoke then looks up targetMethod.Name directly. So the fake can only answer property getters. An ordinary method such as CreateErrorStrategy on IInstrumentObserverNotifier never matches and falls through. The new error test needs that method to hand back a real DefaultInstrumentErrorStrategy, so I have to change the lookup. I could add a separate method-answer overload, but the simplest fix is to key the table by the bare member name. At invoke time I strip a leading "get_" before the lookup. Existing callers already pass plain names via nameof, so they keep working. Methods and properties now share one namespace. That is fine as long as no faked interface has a method and a property with the same name.

RecordingOperations is private to the lifecycle test class, and its Start only records the call. To drive a failure from another test class, I make it, and Fake<T> if it is not already, reachable as internal. I also give it a settable StartError that Start throws after recording itself. A null StartError keeps the current behaviour, so existing tests are unaffected. The call is still logged even when Start throws.

The test in the translator/notification test class then wires a real notification collection, the state transition manager and the coordinator around these fakes. It runs the Queried to Started transition on the synchronous sequencer and pins down three things. The notification type is Error. The description is exactly the exception message, "driver timed out". StopInstrumentUnconditionally appears among the calls recorded on the fake instrument.